Two achievements are broken. Coming back to the game after a day away should earn HelloStranger, and after an hour away should earn WelcomeBack. Neither is ever awarded today. Also, when a player loads a save written before newer achievements joined the table, all their earned achievements are wiped.

Wanted: returning after at least an hour earns WelcomeBack, and after at least a day also earns HelloStranger. For example, 48.5 hours away earns both, 3 hours earns only WelcomeBack, and half an hour earns neither. An older, shorter save keeps every award it holds, and achievements it has no entry for count as not earned.

The saved string has one comma-separated token per achievement. The loader resets everything when the string is empty or has fewer tokens than DB.ACHIEVEMENTS, so adding any achievement to the table wipes every existing player's progress. I'll reset only when the string is empty. Otherwise I'll allocate the full table and treat an index past the end of the tokens as not earned. Extra tokens are still ignored, and only "x" still counts as earned. A test should save "x,_,x", restart, earn a couple more, and check that the first and third stay earned and the second does not.

The time-away check builds WDAchieveData for HelloStranger from the span's Days, and probably a matching one for WelcomeBack from hours. The award switch, though, has no case for either ID, so they can never unlock. I'll add a shared case that awards and reports to Google Play when data.data is at least 1, following the pattern of the neighbouring cases. The hours value has its own bug: TimeSpan.Hours is only the 0–23 component. Two days and a half hour gives 0, so a long absence would miss WelcomeBack. Switching to (int)TotalHours makes both numbers whole-span values. Days is already the whole-span day count, so it stays as it is. The cast truncates, so 0.5 hours gives 0 and misses, which is what we want.

The check parses LastPlayed with DateTime.Parse in the current culture. I'm not changing that. Tests should write LastPlayed at 0.5, 3 and 48.5 hours in the past, trigger the focus or resume handlers, and check HelloStranger and WelcomeBack against the expected outcomes. I still need to confirm that both OnApplicationFocus and OnApplicationPause actually reach this time check with the argument the test passes, and that LastPlayed isn't overwritten before it is read.